The grass asset bundle loader only exposes the main grass shader, the snapshot shader and the compute kernels. Far grass needs its own shade shader from the same bundle, and callers need to know whether the loaded grass shader draws its own motion vectors for blade sway. Today they cannot find that out. Without it, motion-vector-based effects cannot account for swaying grass correctly.

Right now the loader pulls Grass.shader, GrassSnapshot.shader and GrassGpu.compute out of the bundle. It counts the bundle as loaded only if the shader and kernels are present and the shader is supported. The snapshot shader is allowed to be null. I want to load GrassOwnShade.shader the same way, as an optional asset that may be null, so older bundles without it still load. Callers will have to null-check OwnShade, just as they probably already do for Snapshot. The comment needs to say both are optional.

For sway motion, the question is whether the grass shader has a "MotionVectors" pass. I can't query passes on a Shader directly with FindPass. So I build a throwaway Material from the shader, call FindPass, and destroy the material. I do this only after the null and isSupported checks, so the probe never runs on a missing or unsupported shader. The unload path has to reset OwnShade to null and SwayMotion to false, so a reload without the pass doesn't report stale state. A test should check that SwayMotion matches the pass's presence and drops to false after unload, and that a missing own-shade shader does not fail the load.